The service-layer logic classes in the PMModuleLogic namespace create their Oracle transactions through ClsDbFactory.CreateDBTransaction, passing the Oracle member of the DataBaseType enum. That enum member is being renamed in the data access layer, so every service method that opens a transaction has to follow the new name. Otherwise the service layer stops building. Each transactional method must still get the same Oracle transaction as before. Clearing in-production trash and temp records, restores, scrap, kiln-car checks and the rest must behave exactly as they do now.

Every transactional method in this file starts the same way. SaveClearInproductionTrash, SaveClearAllInproductionTrash, SaveClearInproductionTmp, SaveClearAllInproductionTmp and the method that moves a single barcode back out of Tp_Pm_Inproduction_Tmp each call ClsDbFactory.CreateDBTransaction with DataBaseType.Oracle and DataManager.ConnectionString, then do their work inside try blocks. The only reason to touch them is the enum rename. The argument must become DataBaseType.OracleDataBase. The connection string and the code that follows stay exactly as they are.

I could avoid editing callers by leaving an alias member named Oracle in the enum that points at the new value. I'd rather not keep two names for one database type. The alias would hide which spelling is meant, and it would invite new code to keep using the old one. Editing the call sites is mechanical, and it leaves the codebase consistent. A using-alias per file would be worse still, because it spreads the indirection around.

The main risk is missing a call site. Most files write the short form DataBaseType.Oracle. At least one logic class, the one with SaveInChecked, writes the fully qualified Brisalin.LANLEVO.PRD.Basics.DataAccess.DataBaseType.Oracle. My search has to catch both forms across all the PMModuleLogic classes, and probably other service folders too. I should also check whether the enum's underlying value is unchanged. Anything that stores it, or switches on it inside ClsDbFactory, would otherwise quietly pick a different provider. That still needs a look in the data access project. Everything after construction stays identical: Connect, IgnoreCase = false where it is set, the parameter lists, and the commit and rollback paths.

The compiler is the first check, since any leftover Oracle reference will fail to build. Beyond that, a test should pin down that CreateDBTransaction with the renamed member still yields a working Oracle transaction. It should also run one representative method end to end. A good candidate is the barcode move-back, asserting it still returns -1 for a barcode not held in the temp table and otherwise returns the total affected row count.